Optional string fields in the socket_struct protobuf message classes, such as desc and conn_ID, start out null even though they are declared with a default of "". A message built without setting them should hold the empty string.

Right now fields like _desc and _conn_ID are declared with no initializer, so a newly constructed message holds null for them. Their attributes tell a different story. Each is a ProtoMember with IsRequired = false and DefaultValue(""), and the doc comment says they default to the empty string and are left out when empty. The declared default and the runtime value do not match. Code that reads an unset field probably expects "" and can get null instead. I also need to check how protobuf-net handles a null string against that DefaultValue on write.

The fix is to initialize each backing field to "". That makes the runtime value match the attribute, and absent and empty behave the same way. I could guard for null in each getter or setter, but an initializer is a smaller change and fits how these classes are written. The same mismatch exists for the other optional strings with DefaultValue("") across the socket_struct files, including sign_state, roleName, book_id, order_id, pack_name, token, and the chapter and copies fields, so I'll change all of them together. A test should check that a freshly constructed message returns "" for these fields and that an unset field is omitted when serialized.